The endian-aware binary reader in Mivoza.Pdf.Pcl exposes members whose names say nothing about what they do. The underlying stream is called CheckQueue. The methods that read a byte, a 16-bit value, a 32-bit value or a block of bytes are called PrintServer, OrderDrive, NavigateClient, InsertClient and OrderProcess. The PFM header and TIFF parsing code that calls them reads like nonsense and is hard to review. The members should have names that say what each one reads, without any change in behavior.

Today the reader wraps a Stream. CheckQueue returns that stream. PrintServer forwards to stream.ReadByte and returns -1 at the end. OrderDrive and NavigateClient cast ReadValue(2) to ushort and short. InsertClient casts ReadValue(4) to uint. OrderProcess fills a byte array of the requested count, and ReadValue uses it internally. The summaries already describe each member correctly, so the names are the only problem. It is unclear why they are named this way, and they make callers opaque, for example a TIFF tile loop that seeks CheckQueue and then calls OrderDrive or InsertClient depending on the field type. I'll rename them to mirror BinaryReader conventions: BaseStream, ReadByte, ReadUInt16, ReadInt16, ReadUInt32 and ReadBytes. Those names are familiar to any .NET reader and match the doc comments. I'm choosing a rename over adding descriptive aliases beside the old members, because aliases would leave two names for each operation.

The bodies stay exactly as they are, including the byte-order handling in ReadValue and the ReadByte cast patterns at call sites. ReadValue's own call to OrderProcess has to follow the rename. Because every member is internal, all callers sit in this assembly. The PFM header reader, the TIFF frame strip and tile loading, and the TIFF directory parsing all need updating, and I still need to sweep the rest of the project for stray references. The compiler will flag any I miss. Existing tests that read known PFM and TIFF samples should still produce identical values, which is the check that nothing changed besides the names.